The corner names in the snapping calculators' envelope code are misleading. In screen space, the minimum screen point lands at the top left of the map envelope, yet it is labelled bottomRight, and the comment says it is the bottom. The map-space helper mislabels its corners in the same way. Corners and comments should describe the real geometry so that later snapping work is not led astray. The envelopes themselves must come out exactly as they do today.

The screen-space method clamps maxx and maxy to Map.ActualWidth and Map.ActualHeight. It then converts (minx, miny) and (maxx, maxy) with Map.ScreenToMap and passes them to the Envelope constructor in that order. Because screen Y grows downward, the screen minimum is the top left of the map envelope and the screen maximum is the bottom right. The current names, bottomRight and topLeft, and the comment both claim otherwise. In GetSnapEnvelope the points are built straight from map coordinates: position minus buffer and position plus buffer. Those are the bottom-left and top-right corners, but they are called bottomRight and topLeft. Neither label is right.

I only want to rename the locals and rewrite the comment. The same points must go to Envelope in the same order, so behaviour cannot move. It is tempting to reorder the arguments or normalise min/max to match the new names. That would be a behavioural change I don't intend, and it depends on how Envelope treats its corners, which still needs a look. A test should pin down that both methods return the same XMin, YMin, XMax and YMax as before. One case should also clamp the far corner to the map's actual size.